Several popup views each repeat the same code: a serialized label set to a localized message, plus a button handler that closes the view. The reward popups also repeat the grid setup. Fold this duplication together so new message-style popups are quicker to write and behave consistently.

Right now SurveyRewardView derives from UIView. It holds its own titleLabel and rewardGrid. In ViewLoad it sets the label from L.Get with a fixed string and fills the grid from the SurveyRewardData passed as parameters[0]. It also has a private ContinueClicked that calls Close(0). TreasureHuntRewardView is the same apart from its string and where its items come from. The plain message views, such as TournamentEndedView and NoInternetErrorView, repeat the label-and-close part.

I'll put the label and close handling in an abstract MessageView that has an abstract Message. Then a RewardMessageView builds on it: it adds the grid and an abstract Rewards(parameters) that returns a List of ItemAmount, which means importing PuzzleGame. I'm choosing two layers over one base with optional rewards, because the plain messages have no grid at all.

There are risks. The serialized field in the base is named messageLabel, not titleLabel, so the survey and treasure prefabs probably need their references reassigned. Some views use CloseClicked rather than ContinueClicked, so button event bindings need a look too. A test should confirm that the label shows the localized message, the grid receives the survey package items, and the button closes the view.